In the personalization hotkey settings dialog, once one of the five hotkeys (dial selected number, dial number from clipboard, accept softphone call, disconnect current call, toggle view) is flagged as invalid, the flag stays set even after the user records a new combination. The field keeps showing an error for a hotkey the user has already corrected. Assigning a new hotkey should clear that hotkey's invalid state, so the indicator reflects the latest input rather than a stale result.

Right now the view model exposes each hotkey as a plain auto-property, DialSelectedNumberHotKey, ToggleViewHotKey and so on, next to reactive bool flags such as ToggleViewHotKeyIsValid. The flags are [Reactive], so changing one reaches the UI. The hotkey properties themselves have no logic. Setting a new HotKey never touches its flag, so a false value set earlier, probably by a conflict or registration check elsewhere in the view model, stays false until that code runs again.

The simplest fix that keeps everything in this file is to give each hotkey property a backing field and a setter that stores the value and then sets its matching IsValid flag to true. A newly entered combination starts out assumed valid, and the existing validation can still mark it false afterwards. I could have used a WhenAnyValue subscription per property in the constructor, but that means five subscriptions and their lifetimes for something a setter handles directly. The hotkey properties stay non-reactive, as they are today. I'm only changing what happens when they are written, not adding change notifications for them.

Order matters. If the validation code sets the flag to false before it assigns the hotkey, the setter undoes that, so I still need to check that every place that writes a hotkey validates after the assignment. Loading saved settings also goes through these setters and will mark every flag valid, which looks right for a fresh dialog. A test should set a flag to false, assign a new hotkey, and check that the flag is true and that the other four flags are unchanged.